The parameter registration code in ParameterLibrary has redundant casts. Some entries are added to defaultVisibilityRuleFromName through an explicit cast to Dictionary<String, Object>. Some display-name and description arguments are cast to StrID or IMsg even though the plain expression already has the needed type. These casts are noise and hide the real types. The registration code should read cleanly and without casts, and behave exactly as it does now.

In this file, two parameter registrations add their default visibility rule by first casting s_maps.defaultVisibilityRuleFromName to Dictionary<System.String, System.Object> and then calling Add with a ShowStates value. Other registrations already call s_maps.defaultVisibilityRuleFromName.Add directly, or use the indexer, with no cast. That is probably because the member already has a type that accepts a string key and a ShowStates value. So the cast does nothing useful. It also states a looser value type than the field likely has, which misleads anyone reading it. Dropping the cast and calling Add on the member directly matches the pattern used elsewhere.

I also thought about switching these calls to the indexer form, as one sibling does. I'm keeping Add, because Add throws on a duplicate key and the indexer silently overwrites. Keeping Add keeps the current behaviour if a name were ever registered twice. The same cleanup applies to the sibling parameter classes, which repeat this cast. Several of them also wrap display names and descriptions in (StrID) or (IMsg) casts. I need to confirm that removing the (IMsg) cast on a RecursiveMsgList still resolves to the intended AddDefaultDescription overload, because a nearby comment says the cast was there to select it. That comment should be updated or removed once the cast is gone.

The build itself is the main check, since a wrong type would fail to compile. A test worth having would build these s_maps and assert that each affected name maps to the same ShowStates value as now. For example, ShowParameterDisabled should stay on the provider-type entry. It should also check that descriptions still resolve to the same localized text.